In the team completed-items view, the member filter drop-down only lists "all members". The team's members are loaded in the background, but they never show up in the list, so nobody can filter completed items by a member. The "load more" action can also throw when the completed list is still null rather than empty. The drop-down should show the loaded members, and load-more should not fail before any list exists.

TeamUserItems is an auto-property holding a plain Dictionary. It is filled on a background thread, with the adds done on the UI thread through DispatcherHelper.CheckBeginInvokeOnUI whenever the member call returns code 200. A Dictionary raises no change notifications, and the property itself never raises PropertyChanged. The binding therefore keeps whatever it read first, which is probably just the key-0 "all members" entry. The existing comment already says the view is not told about the new entries.

One option is to switch to an observable collection, but the drop-down probably binds key/value pairs and other code expects a Dictionary. A smaller fix is to give the property a backing field and call RaisePropertyChanged in its setter. After the loop adds the members, I assign a new Dictionary copied from the filled one. A new instance matters here: setting the same reference again might not make the binding refresh. On a non-200 code I leave the dictionary alone, so only key 0 remains, which is the same as today. Separately, the load-more guard reads TeamCompletedItems.Count, which throws when the collection has not been assigned yet, so I add a null check before Count. A test should check that PropertyChanged fires for TeamUserItems after a 200 response and that the new dictionary holds key 0 plus every returned userId. It should also check that load-more returns quietly when TeamCompletedItems is null.